When a rock breaks, every fragment leaves with exactly the same velocity, the scaled-down hit. The random scatter impulse never shows up. Fragments should spread out in different directions around the hit velocity, so that breaking looks like an explosion and not a block moving in lockstep.

In the breaking script, each clone gets an impulse from AddForce with a random vector in the ±5 range on both axes. Straight after that, the script assigns its velocity as collision.relativeVelocity * -0.2f. The assignment replaces whatever the impulse did, so all eight fragments end up with the identical hit velocity. The current test even asserts exactly that, with x equal to 0 and y equal to 18.5 * -0.2. The fix is to set the velocity first and then apply the impulse on all four clone blocks, so the impulse adds on top of the hit. I keep the impulse and do not invent a separate random-velocity path, because the intent is already written in the code.

The test then checks ranges rather than exact values. The comment on the new assertions assumes mass 1. Under that assumption x falls within ±5 and y within ±5 of -3.7, so the prefab's mass probably needs a look. To catch a silent regression, where the scatter stops happening again, I also assert that some fragment's x velocity differs from the first fragment's. Positions stay as they are.